The query store keyword-equality node still asks for its first keyword in a name format that appears to be outside the consolidated set other AST nodes now use, and its protected filler constructor calls a base constructor that probably needs an argument. It should build and return the plain keyword text.

GetFirstKeywordValue currently calls FirstKeyword.GetName with NameFormat.DelimiterLess. Sibling nodes are moving their keyword, alias and command-name lookups from formats such as ReadableIdentifier, Manual and PlainName to NameFormat.Simple, and qualified paths to Qualified or SimpleQualified. That suggests the enum is being reduced to a small set. DelimiterLess probably has no place in that set, so this call needs to move to Simple as well. A keyword is a single bare name, so Simple is the right fit. A qualified format is not, because it would render parent or separator text. I want to confirm that the SqlName behind FirstKeyword returns its text when the Simple flag is set and does not return an empty string.

The protected constructor with the __filler parameter calls base() today. I will pass base(0) instead, which probably matches a filler-style base constructor. That still needs a check against the base class. A test should check that GetFirstKeywordValue returns the bare keyword text with no delimiters.